When a cook response struct declares a member with no fixed shape, typed as plain object, the reflective response mapper leaves it unset. Such members should carry whatever value the server sent, so callers can read members whose shape varies between responses. The unused drawing import should also go.

Today the mapper walks the fields of the response struct and fills each one by branching on its declared type. One of those branches reads a nested struct through response.GetSingleStruct and stores it as a Dictionary<string, object>. A field typed as object matches none of the branches, so nothing is assigned and it keeps its default of null. Any member whose shape the server decides per call is therefore silently lost. The simplest fix is one more branch for typeof(object) that stores response.GetValue(memberName) as it was read. I do not want to guess a shape and coerce the value into a dictionary or a list.

The branch comes after the specific type checks. As I read the if/else chain, a field of a more specific type would never match typeof(object), so order only matters for clarity. It still sits inside the existing try/catch, so a member the server leaves out is handled the same way the other branches handle it. I still need to check what GetValue returns when the member is absent. The WelneVan.System.Drawing using is unused here and comes out.

A test should map a response whose object-typed member holds first a scalar, then a struct, and check that the field holds the value GetValue returns in each case. It should also check that a dictionary-typed field still gets its Dictionary<string, object> as before.